When a booking has more than one passenger, an add-on such as "Text me before pickup" should be charged for every passenger. The booking summary, the total sent to the payment provider and the booking details viewed afterwards should all show the add-on with its passenger count and the multiplied price. Otherwise the total the customer sees and the amount they pay may not match what each passenger is owed.

My working assumption is that an add-on like "Text me before pickup" is priced as a single flat item, not multiplied by the number of passengers. That is probably wrong wherever the price gets worked out: the summary line, the grand total, the payment amount created on confirm, and the line shown on the booking details screen opened from "REF :". The fix has to reach all of these, so I want the quantity applied once, at the point where add-on lines are built, with every view and the payment reading from that. Multiplying separately in each view is the obvious shortcut the code invites, but it risks the summary and the charged amount disagreeing. The label also needs an "x N" suffix.

The test books two adults, fills in the second passenger's name, ticks "Text me", and checks that the summary reads "Text me before pickup x 2" at £0.40 with a total of £7.40. It checks that the single recorded payment is 7.4. After marking it paid, it checks that the booking view shows the same line with 0.40. I still need to check how a one-passenger booking is labelled, and whether stored bookings keep the quantity.